The batch entry points in Refine produce the wrong shapes. Calling Work on a sequence of refine points yields concentric rings, and calling Work2 yields offset outlines, which is the opposite of what each method is documented to do. The concentric element length also ramps wrongly once a point is past the inner radius. Each batch method should produce the refinement it names, and the concentric sizing should interpolate correctly between the two element lengths.

The sequence overload Work(IEnumerable<IRefine>) flattens the points with points.SelectMany(Work2), and Work2(IEnumerable<IRefine>) uses points.SelectMany(Work). So the two batch methods are crossed over. Work2 clearly has a per-point overload, Work2(IRefine). Work probably has a per-point overload too, Work(IRefine), though the doc comment credits Work2 with yielding each input point before its ring points. I'll swap the method groups so each batch method calls its own per-point overload. Method group resolution should pick the IRefine overload, because the element type of the sequence is IRefine. I'll also correct the summary on Work, which names Work2 and talks about ring points.

The second problem is in ConcentricInterpolation. Below a.rc it returns ElementLength1, which is fine. At or beyond a.rc it calls LinearInterpolateY3 with x - a.rc as the first abscissa, yet it still passes the raw x as the query. That shifted start point does not line up with the interpolation that begins at a.rc, so the element length is wrong. Passing a.rc as the first abscissa makes the line run from (rc, ElementLength1) to (ro, ElementLength2), which is continuous at x equal to rc. Tests should check that each batch method yields each input point followed by its own kind of refinement. They should also check that the concentric element length equals ElementLength1 at rc and ElementLength2 at ro.